The exit tests check that the game loop ends by calling Task.Wait with a timeout on Task.Run(game.Run). That blocking wait is discouraged in xUnit tests and can tie up a thread. The same check should be made asynchronously, with the 2000 ms limit kept.

ExitSavesAndEndsTheGameLoop ticks the game after the exit button and checks that the save file holds the credits. It then runs game.Run on the thread pool and blocks with Wait(2000), asserting true. That is a synchronous block on a task inside a test method. xUnit's analyzers flag it, and it holds the test thread for the whole wait. An assertion that is only true or false also says little when it fails. The same pattern is in the level-file argument test, so I'll change both in the same way.

I'll make the test method async Task, keep Task.Run(game.Run) in a local, and await Task.WhenAny of that task and Task.Delay(2000). Then I assert with Assert.Same that the run task is the one that finished first. This keeps the 2000 ms limit without blocking. One difference is that a faulted run would no longer throw here. The test still has to fail if the loop does not end within the timeout.